When the Melterio ad image fails to download, the half-made texture and the request are left behind. After the panel is hidden, the next ad is not loaded, so the next show has nothing ready. Failed loads should clean up after themselves, and hiding should prepare the following ad.

In MelterioAds, PreloadAd logs url.error when the download fails and stops there. The texture textFb2 it created and the WWW request url are never released, so every failed attempt leaks both. The fix on the failure path is to Destroy(textFb2) and Dispose() the request right after logging. The full-screen provider has the same preload shape and gets the same cleanup, plus an early exit when ads is empty. Whether MelterioAds can reach ads[adIndex] with an empty list still needs a look.

adIndex only moves forward when the panel is shown, wrapping to 0 past the end, and PreloadAd never advances it. After a show, the cached ad is therefore stale. Preloading inside Show would run before the increment. Hide runs after it, so I start the PreloadAd coroutine there, and it fetches the ad adIndex now names. I'll update the comment to match. A test should check that a failed download leaves no texture behind and that Hide loads the ad at the new index.